Three problems in single-player games need fixing. First, finished games never feed the won/lost statistics: the stats hook runs nothing, so the menu's stats screen has nothing to show. Each finished game should count as exactly one win or one loss. Second, before the rung has been played, a human leader (the player or the partner seat) whose hand holds only rung cards cannot lead anything, and the game stalls. Such a hand should be free to lead any card. Third, going back to the menu can leave the game's time scale altered, which probably freezes or slows the menu.

The end-of-game block bumps "WinGames" in PlayerPrefs on a win and rewrites the same value on a loss, but it never calls saveStats, and saveStats is empty anyway. I'll call saveStats(true) in the win branch and saveStats(false) in the other branch. saveStats will increment "GamesWon" or "GamesLost". Those are separate keys, so the existing WinGames and win-rate logic stays as it is. The menu's showStats writes GamesWon and GamesLost into its text fields. I still need to check that those fields are loaded from these same keys.

EnableCardforFirstTurn and EnableCardforFirstTurnforPlayer3 free every card only when rungOnHai is true. Otherwise the rung's block of deck indices goes to disableC, so a hand that holds nothing but rung is left with no legal lead. I'll widen the condition to "rung already played, or only rung left". There is already only_color_suit_left, which returns -1 when the hand is mixed. I'll reuse it instead of scanning the hand a second time. It reads the Player suit counters, though, and suitCardCalculator adds to them rather than resetting them, so the callers own the zeroing. My helper will fill the counts, take the answer, and zero all four counts so other bidding or play code is not left with inflated values. It assumes the counts are zero when it starts. That holds only if every other caller also cleans up after itself, so I need to check those callers. I also need to confirm that only_color_suit_left really checks the rung suit and not just any single suit.

Back_To_Menu destroys NeverDestroy and loads "Start". If a pause screen set Time.timeScale to 0, the menu would inherit that value, so I'll reset it to 1 before loading. Tests should check four things. A win raises GamesWon by one and a loss raises GamesLost by one, never both. A leader holding only rung cards before rungOnHai gets every card enabled. A mixed hand still has the rung block disabled. The suit counts are back to zero after the check.